When a popup is closed, the remaining popups have their depth recalculated, and an exit popup that is still open drops back to an ordinary stacked depth. An exit popup should keep its own fixed depth through such removals, so that it stays layered the way it is meant to.

RemovePopup takes the popup out of popupList, then walks the remaining popups and reassigns each one's z-order. A loading popup is pinned to DEPTH_LOADING. Every other popup, including one whose popupType is ePOPUP.EXIT, gets i+1 + DEPTH_BASE. The comment even states that exit popups fall back to base depth. So an exit dialog that was placed at DEPTH_EXIT is demoted the moment any other popup closes. I give the exit type its own branch that sets DEPTH_EXIT, parallel to the loading case, and update the comment to match.

A separate branch is more direct than adjusting the list order, since only the loading and exit types have fixed depths and the rest stay positional. A popup can only be one type, so the order of the loading and exit branches doesn't matter. Open question: how DEPTH_EXIT compares to DEPTH_LOADING, which is probably already settled where these constants are defined. A test should open an exit popup and another popup, close the other one, and check that the exit popup is still at DEPTH_EXIT while regular popups are renumbered from DEPTH_BASE.